When I open a scheduled action for editing, change some fields and then cancel, the row looks restored, but the scheduler's list of actions still holds the edited values. Saving or running afterwards uses changes I threw away, and the row and the list no longer point at the same action. Cancelling should fully undo the edit for every action type, from both places where editing can be started.

Before the edit dialog opens, the handler keeps a saved copy of the row's action in old, probably made by the BinaryFormatter round-trip copy helper. The dialog then works on item.Tag. On accept, the handler calls Refresh with frm.Data. On cancel, the only step is item.Tag = old. That points the row back at the saved copy, but Data.Runinfos still holds the object the dialog changed. So the list keeps the discarded edits, and from then on the row and the list refer to different objects.

The fix should put old back into both places. I'll add a small helper that finds the current item.Tag in Data.Runinfos, replaces that entry with old, and then sets item.Tag = old. The cancel branch appears six times: the default, Script and Word cases in each of two edit paths. A helper keeps all six the same. Copying old's fields back onto the edited object would also work, but it means listing every field per run type and keeping that list current. Swapping the reference matches what the row already does.

IndexOf probably compares references unless SchedulerRun overrides Equals, which still needs a look. If the action isn't found in the list, I only update the row, as before, instead of throwing. A test should edit an action, cancel, and check two things: Data.Runinfos holds old's values, and it is the same object as item.Tag. It should cover each run type in both edit paths.